The tool-picker RadioButton_Checked handler stores the button's Tag string in a variable named `ss`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the naming cleanup going on in the neighbouring menu and picker handlers. Behaviour must not change.

RadioButton_Checked takes the sender's Tag, turns it into a string, keeps it in `ss`, parses it into kwBasety.Enums.EToolType with Enum.Parse and assigns the result to App.AppCoreProject.UseToolChoiceItem. The name `ss` is opaque. The other picker used the same name for a bool, the TryParse result, so one short name meant two different things. Renaming it to `toolTag` says what the value is.

The scope is only the local name. I am keeping Enum.Parse even though the comment points out that it throws where TryParse would not. Swapping it would change what happens on a bad tag, and this is meant to be a rename only. The local is used just once, in the Parse call, so nothing else in the file has to change. No test should change its result: a valid tag still sets UseToolChoiceItem, and a tag that is neither a name nor a number still throws.